When Word starts, the LorriLia add-in does not really connect. It never gets hold of Word, builds no LorriLia menu and does not follow document switches or closes. It should take Word on load, show its menu logged off and react to Word's document events.

The add-in class has its IDTExtensibility2 members region with OnDisconnection, but there is no OnConnection that receives Word's application object. So the interface layer has no Word to work with, _menu is never built, and handlers such as OnDocumentChange and OnBeforeDocumentClose never fire. I'll add OnConnection, cast the application argument to Word.Application, create _wia as a WordInterfaceLayer around it and create a new Menu. Then I'll subscribe to DocumentChange and DocumentBeforeClose. For that I need a Word alias for the interop namespace, plus a Utility alias so the name does not clash with the LorriLia.Tools namespace import.

Connecting a second time has to replace the old menu rather than add another. That probably happens in Menu's constructor, which I still need to check. Tests should confirm that Word loads the add-in logged off with the expected captions and that only the first button is enabled. They should also check that the log file exists, that a second connection leaves one menu-bar control and a new Menu, and that Campaign Info follows the active document.